The fight tests check skills loosely, and some cases are covered in the wrong place. Ki shots, specials and ultimates are only checked for "the opponent lost some HP", and they are tested twice. Blocking is tested by forcing the bot into a block state, not through the player's own controls. The transform test stops at the new avatar and max HP, so nothing shows that the transformed warrior deals the new form's damage while the opponent keeps its own. I want each case tested once, in the right place, against exact HP values, so that damage regressions get caught.

The fight test file mixes several concerns. KiShotUltimateSpecialAndTransform first fires a ki shot, then an ultimate and a special, and only then transforms. Its skill checks are partly exact (990, 990 - 5 * 20 - 100) and partly loose (N.HP < 790). The rule tests' EverySkillFiresAndHits fires the same three skills for every warrior but only asserts that HP dropped. So the skills are covered twice, and neither place pins every hit. The rule tests now get a per-warrior damage table, so this file can drop its skill section and keep the transform alone.

What the transform test misses is the effect of transforming. Today it asserts the blaze avatar, a max HP of 1400, and that TRANSFORM_POWER leaves the screen. None of that shows the new form's numbers are used in combat. After the existing checks I want the player to fire a ki shot and see the passive opponent lose exactly 14, not the base 10 the rule tests expect of a plain ki shot. Then I bring the two together with Fight.Close(), set the bot's task to TaskIndex.WantToAtk, and expect the player's HP to fall from 1400 to 1390. That proves the opponent still hits with its own damage and the transform did not leak into it. The name should say this, so I'll rename the test to describe the next form's damage against the opponent's own.

Blocking moves the other way. The rule tests put N into BLOCK_STATE with ChangeState and hit it directly, which skips the player's controls. The natural place is the existing block-and-teleport test here, which already drives P with input. After its teleport part I wait until P is back in IDLE_STATE, so the hold isn't swallowed by a leftover state. Then I hold BLOCK and assert BLOCK_STATE, which proves the input reaches the state machine. Next I hit P with N's DASH_ATK hit data and expect HIT_NORMAL_STATE and exactly 1000 - 20 HP. A dash attack breaks the guard and does its damage, while the earlier part of the test already covers ordinary blocked hits. I'll rename the test to name the broken hit.

The counter check that also leaves the rule tests is not rebuilt here. This test's teleport part already checks that the counter lands, with N at 940 and P moved past N. Whether the bot-side counter assertions (P losing 10 and going to HIT_NORMAL_STATE) are covered elsewhere still needs a look.

The file's header comment should then describe only what the file covers: entering the fight, plus the player's controls and the transform against the bot. Beyond the exact state IDs and HP values, the tests should pin the order of events. P's HP must be checked after the bot's attack, with a short wait, so no second bot hit lands before the assertion.